When the consumer passed to AsyncProducerConsumerQueue throws anything other than cancellation, the consuming thread ends. Every item produced after that is silently never handled. One failing item should not stall the whole queue. Later items must still reach the consumer.

Inside the consuming loop, the call to consumer sits in a try block that only catches OperationCanceledException. The comment there says any other exception escapes the loop and ends the consuming thread. So a single bad item, such as an InvalidOperationException from item 1, kills processing for good, and item 2 is never seen. I could wrap each consumer call separately, or add a callback for errors. The simplest fix that fits the existing structure is to widen that catch to Exception, so the loop moves on to the next item. Cancellation is still swallowed as before, because it is an Exception too. I also need to update the comment above the consumer call. Errors are now dropped silently, so logging them is probably worth a later look.

The test should build a queue whose consumer throws for item 1 and sets a ManualResetEventSlim for item 2. It produces both items and asserts that the event is signalled within Timeout. That pins down that the loop survives a throwing consumer and keeps going.